The private helpers in LogbookService that look up a driver's required total and dark minutes name their parameter `currentUerId`, a misspelling of "user". It reads as a mistake and makes the code harder to search and review. It should be spelled correctly.

GetRequiredMins and GetRequiredDarkMins each take `currentUerId` and use it in the lambda given to `_manualAdjustmentRepository.GetAsync`, matching it against `DriverItemGuid`. The typo does not change behaviour. It only hurts readability and grep-ability. Related misspellings such as `superviorService` in the supervisor view models are being fixed at the same time, so this is part of one tidy-up pass. I rename the parameter to `currentUserId` in both methods, along with every use in the lambdas.

Both methods are private and the parameter is passed by position, so callers inside the class need no change. Named arguments would need a rename too, which is probably not the case but is worth a quick check. The defaults of 6000 total and 600 dark minutes, and the comment that documents them, stay as they are. Nothing new needs testing. Existing tests that assert the defaults and the manual-adjustment overrides should still pass unchanged, which confirms the rename is purely cosmetic.